If a lamp is removed from a floor during its half-second drop-in animation, the pending turn-on still fires on the removed lamp. Once the delay finishes, the lamp should turn on only if it is still the floor's current lamp. This avoids stray lights or errors on discarded lamps.

AddLamp is an async void method. It creates the lamp as a local, tmp, starts it at local Y 1000 and tweens it to 280 over 0.5 s. It then awaits Task.Delay(500) and calls tmp.TurnOn() with no further checks. Nothing cancels that continuation. If the lamp is removed during the half second, or replaced by another AddLamp call, the stale continuation still turns on an object the floor no longer owns. That object may already be destroyed.

A cancellation token would also work, but every removal path would then have to remember to cancel it. A simpler option is to compare the floor's lamp field with tmp after the delay and turn on only if they still match. That covers both removal (the field is probably cleared) and replacement (the field holds the new lamp). I still need to check that the removal code really resets lamp. I'll update the doc comment to match. A test should add a lamp, remove or replace it within 500 ms, and assert that the old lamp never turns on. A second test should assert that a lamp left in place still turns on.